Many analysis tests in this test class repeat the same setup and teardown by hand: create a new document, build a folder path in the temporary directory, run the body in a try, then close the document without saving and delete the folder in a finally. The existing helper that does this also makes the test thread the UI thread, which these tests don't need. The boilerplate is noisy, easy to get slightly wrong, and hides what each test is about. I want these tests to share one tidy setup/cleanup path, with the UI-thread variant still available where it's needed.

Right now `OnTheUiThread` does two jobs at once. It creates a document through `HierarchyTests.NewDocument()` and a folder path under `Path.GetTempPath()`. It also swaps the static `nThreadID` field on `BriveVik.Common.Deferrer`, found by reflection, so that deferred actions run on the test thread. After the test it restores that field, closes the document with `CloseDocument(doc, false)`, and deletes the folder recursively. Meanwhile sixteen other tests in the class copy the document-and-folder half of that code inline: the same `NewDocument` call, the same `Path.Combine` with a test-specific name, and the same finally block. They don't touch the UI thread, and some of them append a GUID to keep their folder unique.

The clean way out is to split the helper along the seam that's already there. One helper, which I'll call `InANewDocument(name, test)`, owns only the document and the folder: it builds both, runs the action, and in a finally closes the document and deletes the folder. `OnTheUiThread` keeps its signature. It wraps a call to `InANewDocument` in its own try/finally that sets and then restores `nThreadID`. Every existing `OnTheUiThread` caller keeps working unchanged, and the inline tests turn into lambdas passed to `InANewDocument`, each keeping the folder name it uses today, GUID suffix included.

I could have routed those tests through `OnTheUiThread` instead. But that would change their behaviour, because deferred actions that now stay queued would start running inline. Tests that pass today might then fail, or stop testing what they were written to test. A flag parameter on one helper would also work, but two named helpers read better at the call sites and match how the tests already differ.

The order of cleanup matters. In the wrapped form, the thread ID is still swapped while the document is closed and the folder deleted, and it is restored last. That is a different order from today, where the restore came before the close inside the same finally. Anything deferred that closing the document triggers will now see the test thread as the UI thread, which is the safer choice for the UI-thread tests. If `Directory.Delete` throws, the outer finally still restores the field, so one failure can't leak into other tests. One edge case is tests that rely on `out var` declarations or a `using` block inside the body. These move into the lambda without trouble, since C# allows `out var` in lambdas and nothing needs to leak out. Variables captured from the lambda's parameters `doc` and `folder` replace the old locals with the same names, so the bodies need no edits beyond losing one level of try.

No production code changes, and the other test helpers, such as `KopplungTests.SquaresAndTable` and `LegendUndoTests.AreaColouringWithLegend`, are called exactly as before. I should still check that no test outside this class reached the old inline pattern through a shared helper, although that seems unlikely.

For verification, the test bodies stay as they are, so their assertions are the check. The whole class should pass as before, and running it twice in a row should show no leftover folders in the temp directory and no document left open. The UI-thread tests in particular should still see their deferred actions run, which shows the nesting didn't drop the thread swap.